Restoring purchases on Android does not give players back what they already own. After a reinstall or on a new device, asking the store to restore reports success, but unlocked themes, unlocked players and the ad-free upgrade stay locked. Restore should fulfil every owned store item through the handler configured for it, the same way a fresh purchase is fulfilled. It should skip store keys that match no configured item, call the restore callback once, and show no "purchase complete" message. A normal purchase should still be reported as a new purchase, not as a restored one.

Today the Android plugin walks the owned purchases and maps each `productId` back to a store item with `GetProductIdFromAndroidProductKey`. That method always returns null, so no owned item is ever passed on. The completion call also passes `purchasingProductID`, the item currently being bought, rather than the item that was just resolved, so fixing the lookup alone would still report the wrong item. Even with both fixed, `PurchaseManager` fulfils the item and then throws an `ArgumentException` when nothing is pending for that ID. A restore never has a pending purchase, so it would always throw.

My plan is to make the lookup scan `Store.StoreItems` in config and return the key whose `Platform.Android.ProductKey` matches, and to pass that resolved ID on. In the manager, a completion with no pending purchase counts as a restore. I set a `restored` flag on the product, run the handler, and return early, with no pending callback and no message. A second restore-specific entry point on every handler would also work, but the fulfilment itself is the same, so I treat "not pending" as "restored" in one place. I set the flag before calling `FulfillPurchase` so that handlers can see it.

One edge case is a key like "unknown" that matches no configured item. It has to resolve to null and be skipped quietly. Another is a restore that happens while a real purchase is pending for the same ID; it would be treated as that purchase, which seems acceptable. The tests should cover a restore that fulfils a theme, a player and remove-ads through their own handlers, ignores the unknown key, calls the restore callback exactly once, marks RemoveAds as restored, and leaves the message menu title empty. A normal purchase should also assert that `restored` is false.